The cache writer reads the per-domain context dictionary from its own thread while domains can still be registered from elsewhere. Unsynchronized access can corrupt the dictionary or throw during enumeration. The cache writer must read domain state consistently whenever it runs alongside domain registration.

Today the writer thread checks whether caching is still pending by enumerating `_contextTable.Values` and returning true if any context has `CacheCompleted` false. `Cache` looks up `_contextTable[cacheChunk.DomainName]` for each chunk. Both run on the writer thread. Domains are probably added to the same dictionary from another thread via `AddDomainToCacheList`, though I still need to confirm that. A plain `Dictionary` isn't thread-safe, so an enumeration that overlaps an insert can throw "collection was modified", and a lookup during a resize can misbehave. The sibling handlers share this pattern and need the same treatment.

I'll lock on the dictionary instance itself in the enumeration and the lookup. The lock covers only the dictionary access, and the lookup result goes to a local so the JSON writing happens outside the lock. I'm keeping a lock rather than switching to `ConcurrentDictionary` so the field type stays the same and the change stays small. This only helps if `AddDomainToCacheList` and any removal also lock on `_contextTable`, which I need to check. A test should register domains concurrently while the writer is polling, and it should expect no enumeration exceptions.